The comment above the AddAlarm return says index 9 of the parameter array is @Result and that the method returns the procedure's status. Callers, including the alarm tests, rely on getting the new or updated alarm's id back. The comment should describe what is actually returned.

After spAddAlarm runs, the method returns parametersArray[9].Value. The comment above that line claims the six fixed inputs plus three branch parameters put @AlarmID at 8 and @Result at 9, so the value returned would be a status. That count does not add up. Six fixed inputs plus three branch ones fill indices 0 to 8, so the @AlarmID output comes next at 9 and @Result sits at 10. I should still confirm this against the parameter list earlier in the method. The alarm tests take the return of AddAlarm as the alarm id. They use it to look the alarm up in GetAlarms, to delete it, and to remove its tblAlarm row.

I am keeping the index as it is and fixing only the comment, so that no one "corrects" the code to read @Result. The comment needs to state that every branch adds exactly three parameters, because the index depends on that. If a future branch adds a different number, index 9 would silently point at the wrong parameter. The tests that add an alarm, find it by id and delete it by id pin down that the returned value really is the alarm id.